The fog-range control is hard to read because its local variables have terse or misleading names. In the FogNear and FogFar setters, a flag that records whether the value actually differs reads like a verb. In ZoomToView, the intermediate values are called pixin, d1, d2, d and f, which hides what the zoom calculation computes. I want these names to say what each value means, so the fit-to-view maths can be followed and maintained. Behaviour must stay exactly the same.

The FogNear and FogFar setters compare the incoming value with the stored field into a local named change, store the value, and then only recalculate pixel boundaries and invalidate when that local is true. The name reads like an action rather than a condition, so I'll call it changed. ZoomToView is worse. pixin is scene units per pixel, the object range divided by ScenePixWidth(). d1 and d2 are the distances of the near and far fog edges from the midpoint, and d is their maximum. f is the scale at which the farthest edge still fits inside the control once the handle width and gap are allowed for. I'll rename these to unitsPerPixel, nearDistance, farDistance, maxDistance and fitScale, so the existing comment about the farthest edge lines up with the code beneath it.

This is purely a rename of locals. Every expression and condition keeps its form. The cap with Math.Min(1.0, ...) stays, as does the fitScale >= 1 branch that only assigns m_scale when a handle placed at m_pNear or m_pFar would fall outside 0..Width. The trailing CalcFogPixelBoundaries and Invalidate calls don't change either. I'm not touching public members or fields, so callers are unaffected. I considered pulling the fit-scale computation into its own method, but the renamed locals already make it readable, and a rename-only change keeps the review trivial.

Tests should pin down that behaviour is unchanged. Assigning the current FogNear or FogFar value again should not trigger a repaint or raise the change notification. Assigning a different value should do both. For ZoomToView, a wide fog range should reduce m_scale below 1. A range that fits with both handles inside the control at scale 1 should leave m_scale untouched. The scale should never rise above 1.